If the app closes the splash screen right after showing it, for example when startup is quick, the splash can stay on screen and never go away. Closing it immediately after opening should still fade it out and dispose of it.

ShowSplashScreen starts a background thread running ShowForm and returns at once. The static splash field is only set once that thread has built the form. If CloseForm runs before then, it probably finds splash null and does nothing, and the form created a moment later stays open. The simplest fix is to have ShowSplashScreen wait after thread.Start() until splash is non-null, sleeping 10 ms between checks. A close that follows at once then always finds the form and fades it out. I prefer this to making CloseForm set a pending-close flag that ShowForm would have to check. That flag would add a second path through the fade logic. A ManualResetEvent would also work, but a short poll is enough for a one-off startup wait. One risk still needs a look: if ShowForm fails before it assigns splash, the loop never ends.

The test should call ShowSplashScreen, grab SplashForm, and call CloseForm straight away. It then asserts the reference is not null, which proves the wait happened. Last, it spins up to 5000 ms until the form reports IsDisposed, which proves the fade-out runs to the end and the form is disposed. The test file needs System.Threading for SpinWait.